The sales summary report still calls its minimum-date placeholder through the old SQL helper name. The reports that build terminal and day-of-week summary lines, VAT breakdowns, payment-method lines and cash discrepancy lines should use the same helper that the rest of the reporting code now uses. Until every report agrees on one name, the project stays inconsistent and may not build. The generated rows must stay exactly as they are, with the same placeholder date and the same amounts, terminals, series and numbering.

This part of `SalesReports` walks the closing rows and writes several kinds of output rows. When the terminal or day-of-week changes, it writes a summary line through `DtLi.axgx` and one VAT line per non-zero slot of `TotalesIvasT1` through `DtIvas.axgc`. After the loop it does the same for the last group, guarded by `TerminalAnt > 0 AndAlso DiaSemana > 0`. Further down, it writes payment-method lines through `dtF.axfs`, including the forced cash line for code 1, and discrepancy lines through `dtDescuadres.axfs`. Every one of these calls passes `SqlHelper.FechaMinima()` as the date column. The real date means nothing at this grouping level, so the minimum date acts as a filler value.

The need is about naming, not behaviour. The companion reports are moving their helper calls from `SqlHelper` to `zSQL`: `FechaMinima`, and also `FechaMem` and `Cadena` where they build `DataTable.Select` filters. `SalesReports3` uses the qualified `CapaUtil.zSQL.FechaMinima`, while `ReportDefinitions` and `ClientFollowupListing` use it unqualified. If this file keeps the old name, the project references two helper names for the same thing, and it may stop compiling if the old one is retired. So I point every `FechaMinima` call here at `zSQL` too.

I could leave `SqlHelper` in place as a thin alias, or add an import alias so the old name resolves to the new one. Both would avoid touching these calls. But either one keeps two spellings alive, and the next person has to work out which is canonical. Since the other reports are being edited the same way, plain call-site changes keep things uniform. I write `zSQL.FechaMinima()` unqualified, like the other `SalesReports` partial file. This file already reached `SqlHelper` without a namespace, so `zSQL` probably resolves the same way. I still need to confirm the namespace import covers it, because `SalesReports3` spells out `CapaUtil`.

The main thing to watch is that `zSQL.FechaMinima()` returns the same value as the old helper. Downstream report layouts or filters may compare against that sentinel, and a different minimum date could silently show up in printed reports. I also want to check that it is a function I can call with parentheses, as it is used here. The other files call it both with and without them, which Visual Basic allows for a parameterless member. Nothing else in these calls changes: the argument order, the `0` and `""` fillers, `aayk`, `TerminalAnt`, and the counters `ContLineas`, `ContLineasIVAS`, `C` and `cont` all stay the same.

Beyond this file, I need a project-wide search for any remaining `SqlHelper.` references, the `FechaMem` and `Cadena` calls as well as `FechaMinima`. A leftover in a report I haven't opened would either break the build or keep the old helper alive for no reason. The other `SalesReports` partial file already covers its `Select` filters, so the two partial files should end up consistent.

For testing, the report's output tables should stay identical. I would generate this sales report for a fixed dataset covering several terminals and day-of-week changes, at least one non-zero VAT slot, a closing without payment code 1, and a cash discrepancy. Then I compare the rows of `DtLi`, `DtIvas`, `dtF` and `dtDescuadres`, including the date column, against the output from before the rename. A build check that finds no `SqlHelper` references left completes it.